The `Texts` command only reports UI `Text` components, so it cannot see labels drawn in the world, such as the rank text on the friends' height markers during a run. Tests need to read those on-screen world texts the same way they read UI text. Only world texts a player could actually see should count, meaning those within the main camera's view, not every marker in the level.

Today `Texts` takes either the found root's child `Text` components or every `Text` in the scene. It keeps the active ones with non-empty text and prints "path: text" for each. `TextMesh` objects, like the ones on the `FBPlayerHeight` markers, are ignored. I want to gather `TextMesh` components from the same root-or-scene source and merge them with the UI texts. Both kinds become a pair of transform and text, so the existing activeInHierarchy and empty filters and the `PathOf` formatting apply to both unchanged.

Markers are placed at friends' heights across the whole level, so listing every `TextMesh` would report labels far off-screen. I filter them with a small `InView` helper. It compares the offset from `Camera.main`'s position against `orthographicSize` vertically and `orthographicSize * aspect` horizontally. This assumes an orthographic camera, which the game probably uses, so it still needs a check. If there is no main camera, world texts are simply left out. UI texts skip this check, since they always sit on screen when active. A test should check that a visible marker's rank text appears in the output, and that far-off markers do not.